The book GUI that the test scene builds is incomplete. Its endurance, health and Kai bars have no fill sprite and no value label. Its panels root has none of the intro and exit animations for the top and bottom book GUI panels. Flows that show, hide or update that GUI, such as opening the map from a book page and returning to the story, probably break on missing pieces instead of behaving as in the game. The scene should give these bars and panels the same parts the real GUI relies on.

Right now the book main scene adds a bare LWConsumablePowerGui for each of "BarsRoot/EnduranceBar", "BarsRoot/HealthBar" and "BarsRoot/KaiBar" under the top panel. Their bar and valueLabel fields stay empty, so any refresh of those bars probably hits null references. The panels root is a plain node, yet BookGuiManager probably plays BookGuiTop_Intro, BookGuiBottom_Intro, BookGuiTop_Exit and BookGuiBottom_Exit on it when the GUI slides in and out. The map tests open the map with the page's "OpenMap" button and then go back to the story, so they should pass through exactly those paths.

The map prefabs already have a private Bar helper that builds a complete power bar: a "Foreground" UIFilledSprite as the fill and a "Value" UniTextBox for the "value/max" text. I'd rather not write that a second time. I'll move it into the book main scene as a public PowerBar that takes a GameObject parent. MapPrefabs will call it for the meditation popup's health, endurance and Kai bars, and the top panel's bars will use it too. For the panels root I'll wrap the node with the existing Clips helper, giving it the four clip names and 0.5f, so the animations exist there.

Because the top panel is a Transform, I have to pass its gameObject to PowerBar. The map tests should check that choosing a destination travels there and that the story then goes on from that destination's node. Those runs only reach that point if showing and hiding the book GUI completes and the bars refresh, which is what this scene fix covers.